The script engine in MainClass lives in a static field, even though only the startup method uses it. Keeping it as shared class state suggests other code depends on it and keeps the engine alive for the whole process. It should belong to that single run only.

Right now MainClass declares a static ScriptEngine field, se. The startup code assigns a new ScriptEngine to it, after the standard libraries such as Produire.File are loaded through manager.LoadAsStandard. It then sets ApplicationArguments to parameters, calls SetDreamer, and passes the five script parts in order. Nothing in the surrounding lines needs the engine to be static. The field widens its scope for no reason and hides where the engine's lifetime really ends. I want se to be a local variable, declared where it is created, so it is plainly owned by this run.

Before I drop the field, I have to search the whole class and any partial or helper code for other uses of se. A static helper or an event handler might read it, and that would have to take the engine as a parameter instead. Callers elsewhere could not have used MainClass.se directly, since the field is private, so that needs no look. Behaviour should stay the same, so a test should confirm that the checker still runs a sample script end to end, with the arguments passed through as before.